Relative PTZ moves on ONVIF cameras don't behave correctly. The relative move request carries the pan/tilt/zoom amounts as a speed instead of as a translation, so cameras ignore or misinterpret the step. The zoom step is also scaled against the wrong end of the range. Relative moves should step by the requested percentage of the supported range. They should also move at a speed in line with the requested velocity when the device advertises a speed space.

Right now the relative-move method builds pan/tilt and zoom vectors and wraps them in a PTZSpeed, which it assigns to RelativeMoveRequest.Speed. Translation is left unset. In ONVIF, the amount of a relative move lives in Translation, and Speed only says how fast to get there. So we are sending a move with no displacement. The zoom step is also computed from RelativeZoomTranslationSpace XRange.Min, and the existing comment claims its sign follows Min. With a typical symmetric range, that flips the direction of the zoom. I'll scale by XRange.Max instead, matching how continuous moves use their range, and fix the comment to match.

The step vectors should go into a PTZVector assigned to Translation. Speed then becomes an optional extra: I'll fill it only when PanTiltSpeedSpace is non-null and non-empty, using panTiltVelocity as a percentage of its XRange.Max for both x and y. Otherwise I'll leave it unset so the device uses its default. This still assumes Node is populated, as before. A test should check three things: Translation carries the computed pan/tilt/zoom values, zoom is scaled by Max, and Speed is null exactly when the speed space is absent or empty.